When DRIP.Initialize is called with an implementClass that names a real type which is not an implementation, it returns DRIP_ERROR_INVALID_PARAM but also discards the implementation that was already working. Later sends from an initialized instance then stop working. A rejected parameter should leave the existing setup untouched.

Initialize looks up the type named by param.implementClass and, if it exists, creates it with Activator.CreateInstance and casts it with `as IImplement`, assigning the result straight to the field _implement. For a type such as DRIPInitializeParam the cast gives null, so the field is overwritten with null before the null check returns DRIP_ERROR_INVALID_PARAM. The error code is right, but the side effect is wrong. A second Initialize call that fails wipes out a good implementation from an earlier call, and later calls probably fail or do nothing.

The smallest fix is to cast into a local, return the error if it is null, and assign _implement only on success. That keeps the existing error path and return value. The branch where the type is not found is outside this hunk, so I still need to check whether it touches _implement. A test should initialize with a valid class, re-initialize with a non-implementation type, confirm INVALID_PARAM, and confirm that Send still reaches the log API through the earlier implementation.